The XR display mode is referred to under several different type names across the project: XR_Type here, XRManager.ShuttXrType and XRManager.XRType elsewhere. Comparisons against XRManager.xrType should all use one shared type, so the checks agree and the code builds consistently.

In this file, AvatarManager compares XRManager.xrType against XR_Type.AR in two places. The first is the cockpit-view branch that decides whether avatars keep their default position in AR. The second is the call to InItUserData for remote custom avatars, which passes whether the client is in AR. Other files compare the same field against XRManager.ShuttXrType.NORMAL or XRManager.XRType.None, so the same concept goes by several names. I'm consolidating these into a single top-level enum, XRType, with None first so that an unset field reads as None. The fix here is to swap XR_Type.AR for XRType.AR. The behaviour stays the same: the AR checks and the xrType != 2 test on the avatar are untouched.

This only works if XRManager.xrType is actually declared as the new XRType. That needs a check in XRManager. Any other uses of XR_Type or the nested enums also need updating before the old definitions go away, so I should search for those. A test should pin down that an AR client still skips repositioning for avatars whose xrType is 2, and that InItUserData still receives true only in AR.